The apuração services are inconsistent in how they call their own helpers. This file qualifies calls with `this.` while the sibling files that make up the same service call them bare. The other apuração files are being brought in line with the current store model and helper signatures. This file should match that style, so the service reads uniformly and the helper call sites line up across files.

In this method I build the vinculated adjustment movements. It calls `ObterCodigoSefazConformeCodAjusteEUf`, `ObterNovoMovimentoAjusteVinculado` and `ObterCodigoGia`, each prefixed with `this.`. The other parts of the class already call the same helpers without the prefix, for example `ObterCodigoSefazConformeCodAjusteEUf(_ApuracaoStore, estornoDifal.CodAjusteId, ufApuracao)` and `ObterNovoMovimentoAjusteVinculado(apuracaoStore)`. So this file is the odd one out. Since these are probably instance members of the same partial class, dropping `this.` does not change which method is bound. I am deliberately not touching the arguments or the surrounding logic: `codigoAjusteBusca`, the `todosAjustes` dictionary, and the `movVinculado.CodAjusteId.ToString()` passed to `ObterCodigoGia` all stay as they are.

The only edge case I can see is a static helper or one defined on a base type. If any of these were static, `this.` would not have compiled, so that is not a concern. A base-class member would still resolve the same way without the prefix. The change is purely stylistic, so the existing tests for adjustment movement generation should pass unchanged. They should still pin down the SEFAZ code, the GIA code and the per-movement fields such as `DataDocumento`, `ObjType` and `Item`. The wider store-model changes in the sibling files are where the real behavioural risk lies, and those need their own review.